In the skill selection screen, the branch that overwrites slot 4 when it is full stores the displaced skill in a vaguely named temporary variable. Rename it so readers see at once that it holds the skill being pushed out, with no change in behaviour.

When slot 4 already holds a skill, the code reads `_numToSlotItemBtDic[4].skillStr` into `tmpStr`. It clears that skill's entry in `_nameSkillToSlotItemBtDic`, calls `deSelected()` on its button in `_nameSkillToSkillBt`, and toggles it through `LAPPlayerInfo.setSkillUse`. After that, slot 4 takes the new `skillStr`. The problem is that `tmpStr` sits right next to `skillStr`, the incoming skill. The two are easy to mix up, and a mix-up here would unmap the wrong skill.

I'll rename the local to `displacedSkillStr`, which matches the comment's wording about the displaced skill. Adding a helper method would be too much for four lines. The variable is local to this block, so nothing else needs to change. Behaviour stays the same, including the lack of a refund. Any existing test of overwriting slot 4 should pass unchanged: the old skill is unmapped and deselected, and the new one is mapped to slot 4.